The notification handler in the EtherCAT configuration model relies on a local boolean called `flag`. It decides whether addresses are recalculated and the UI is refreshed once the switch over notification codes finishes. The name says nothing about its purpose, so a reader has to follow every case to learn that it means "addresses changed". The neighbouring comments have to explain the flag as well. Please give this local a name that states its meaning, keep the comments consistent with it, and leave the behaviour exactly as it is. This makes the handler easier to read and maintain safely.

The handler switches on `args.Code`. Several branches set a local `bool flag` to true: HotConnectFinished, EOnSlaveAddressChanged, the bus-scan completion branch, the branch that calls `UpdateSlavesS7Addresses`, and several cases inside the nested notification loop, where slaves or modules are added, removed or replaced. After the switch, `if (flag)` calls `CalcAddressesAndUpdateUi()` once. Setting a flag and acting on it afterwards is a reasonable way to batch a single recalculation. The trouble is the name. The comment above the declaration already has to explain that the variable "collects cases that change addresses", and the HotConnectFinished comment has to say what setting it is for.

I am renaming the local to `addressesChanged` and rewording both comments so they name the variable. The comments keep their content. I considered other options. One is to call `CalcAddressesAndUpdateUi()` directly in each branch, but that would recalculate more than once when a notification batch contains several relevant elements, and that would change behaviour. Another is to pull the whole switch out into a method that returns the bool, but that is a much larger restructuring than the problem needs. A rename keeps every assignment site and the single post-switch check exactly where they are.

The one edge case I need to check is the nested loop, where handled cases end with `continue` instead of `break`. The comment there notes that `UpdateComponentSlotNumbersForEbusSlaves` runs only for codes that no case handles. Renaming does not touch that control flow, but every assignment inside that loop has to be renamed too. If I miss one, the code will not compile, unless some other variable named `flag` happens to be in scope. I should search the method for any leftover `flag` to be sure none remains and that nothing shadows the new name. As far as I can tell, the local is declared inside the try block and used only within it.

This is part of a broader clean-up of vague local names elsewhere in the codebase, for example a `flag` holding a removal result in a slave class and `num1`/`num2` in a GSD bit-position parser. Those are separate, independent renames and need no coordination with this file.

No new test is strictly needed, because the behaviour is identical. If coverage exists or is cheap to add, it should pin down two things. First, each address-affecting notification, such as EOnSlaveAddressChanged or a hot-connect finish, triggers exactly one `CalcAddressesAndUpdateUi` call. Second, a notification that sets nothing does not trigger it. That guards the batching behaviour the variable exists for.